The VNC client class cannot run a live session at present. Nothing connects to the reader, receives images, raises the update events or serves alternate images. Auto image format has no working settings path. Nothing frees the native reader structure. Several switch labels use enum member names that no longer exist, such as VncImageBinningType.Binning2, VncImageFormat.Bmp and VncDisplayBankNumber.NotDisplay. The frame rate also reads one frame too high. I want a working client that connects, reconnects after Stop and Start, reports code positions in sensor coordinates, picks its binning for Auto, cleans up native resources, and reports an accurate FPS.

The class already has the settings side: the public properties, the display-flag switches, the bank and burst handling, and DisconnectServer. The working core is missing. Nothing creates m_liveCtrl, so RegisterHead only sets _headRegistered. No thread runs the receive loop. The Auto branch of the setting update calls CommunicationSettingUpdateAuto, which does not exist. There is also no CleanUp or finalizer to release the native structure. The switches name enum members from an older naming, so they need to move to None, OneQuarter, OneNinth, OneSixteenth, Bitmap and AllBank, as the callers and tests now use.

The FPS fault is simple. The code divides the stored timestamp count by the span between the first and last timestamp. Eleven timestamps over 1000 ms are ten intervals, so the result should be 10, not 11. I subtract one from the count. The existing drawingTime != 0 guard still covers the single-timestamp case, where the span is 0 and fps stays 0.

For registration, I create the control structure lazily in RegisterHead, inside the existing locks, and keep it across later registrations until CleanUp. Each sr600_create counts a Winsock startup. I increment _srvConnections alongside so the teardown can balance the count. I still need to check that UnregisterHead decrements it and calls WSACleanup the matching number of times. CleanUp unregisters first and then destroys the structure. The finalizer only calls Dispose(false).

The thread starter resets both end events before starting the communicate and pull-request threads, because Stop leaves them set. The communicate loop connects when disconnected. On success it pushes the settings made while offline, restarts the connect timer and raises Connected. On failure it waits on the end event rather than sleeping, so Stop is not held up. When a receive fails it counts as a lost connection only if the end event is not set. When the loop exits, it disconnects so a later Start reconnects cleanly. After each image it updates the drawing time. If auto area is on and the reader's area differs from the stored one, it raises ImageSizeChanged. It also raises the alternate-image event when alternate images are enabled, the decode-succeeded event when codes are present in SucceededOnly mode, and Updated.

Two helpers back this. One converts a code's four corners and centre by adding the image area's left and top, giving sensor coordinates. The other copies the native colour image into a managed Bitmap: it wraps the buffer at stride width*4 in 32bpp ARGB and then copies it, so the result outlives the buffer. Taking the image lock is optional; the receive thread passes false. For Auto format, the binning ratio starts at 1. It grows while the view is not zoomed past fit, the ratio stays below the OneSixteenth ratio of 4, and the next ratio times _vncRatioToControl is still no more than 1. The binning type is then ratio minus one. That relies on the enum values running 0 to 3 in ratio order, which I should confirm.

Tests should cover these points. Code positions must come back offset by the reader's area. ImageSizeChanged must fire once, with that area. FPS must equal the interval count. Stop then Start must reconnect. The Winsock startup count must return to zero after dispose.